In the legend-building code, a local holding the A1 complex value at the chosen point is named `angle`, so the line that converts its phase to degrees reads as though an angle's phase is being taken. The name should say what the variable actually holds, so the code isn't misread during maintenance.

Right now the code picks `cvm.ChartOne.ComplexValues[pointIndex].A1` when `pointIndex` lies in the range 0 up to but not including `ComplexValues.Length`, and otherwise falls back to `Complex.Zero`. It stores the result in a variable called `angle`. It then sets `legendListItem.Angle` from `angle.Phase * 180 / Math.PI`. The value is a full complex number. Only its phase is an angle. Calling it `angle` reads as though we take the phase of an angle, and it invites someone to use it directly as degrees or radians.

I'll rename the local to `complexValue`, which matches the comment above it, and update its single use in the `Angle` assignment. That is the only reference within this block. The bounds check, the zero fallback (whose phase should come out as 0), and the radians-to-degrees conversion stay exactly as they are. This is a pure rename, so no behaviour changes. No new test is needed beyond the code still compiling, although a check that `Angle` is 90 for a value with phase π/2 would still hold.